Each time a panel is reloaded against a report database, the connection previously held in `Cl_Connection.Connection` is replaced without being closed. It stays open instead of going back to the pool, so repeated loads pile up server connections. Reloading should release the earlier report connection. The tests should prove this for the panels and for the presenter, not just count pooled reuse.

In the Sales, SalesOrders, Purchases, WarehouseReceive and WarehouseIssue views, both the report-server branch and the branch that switches back to the host's own connection string assign a freshly opened connection to `Cl_Connection.Connection`. Nothing closes the one it replaces, so that connection stays checked out until finalization. The fix is to dispose the previous `Cl_Connection.Connection` (null-conditionally, since the first load has none) right before it is reassigned, in every one of these places. I don't want to keep the old object and re-open it. The connection string can differ between branches, and handing the connection back to the pool is exactly what disposal does. In the WarehouseIssue view the new connection is built before the assignment, so the dispose has to sit just before the assignment, not before the construction.

The current test only checks that two presenter loads on a cleared pool open one connection. That passes even when the panel leaks. I'll change it in two ways. First, after switching to the host's database, I clear the pools and load once. Then I record the ports and load again, and assert that exactly one new port appears, which is the host's new connection. Second, for the presenter, I clear the pools right after a single load and assert that no new port remains. Clearing the pool only closes idle connections, so a connection still held open would show up as an extra port.